In the order data code, the table constants such as NOG_NotificationTrigger are reached through a bare `Model.` prefix. Inside the Cyritia.Main.Order.Data namespace that name is ambiguous: it can bind to something other than the Cyritia.Main.Model namespace. These references should always resolve to Cyritia.Main.Model, with no change to behaviour.

The selection setter switches on a NOG_NotificationTrigger. OnStatusChange stores the id in NRS_STS_Id, OnDamageTypeChange in NRS_DAT_Id, OnPODTypeChange in NRS_POT_Id and OnQuerySetResultChane in NRS_QUS_Id. OnEtaChange does nothing, and any other trigger throws an ArgumentException. Each case label names its constant as `Model.Tables...`. These classes also carry a `Model` member, as `x.Model.SaveAction` and `pac.Model` elsewhere show, and the code sits inside Cyritia.Main.Order.Data. So the simple name `Model` can probably bind to that member or to a nearer namespace before it reaches Cyritia.Main.Model. That makes the labels fragile.

I prefer spelling out `Main.Model.Tables` over adding a using alias or renaming the member. It is local and explicit, and it matches the same fix I am making across the sibling order files: Delivery, the crediting-unit checks, SaveAction assignments and UserQuestion types. The switch logic stays the same. A test should go through each trigger and check which NRS_* field receives the id. It should also check that OnEtaChange sets nothing and that an unsupported trigger still throws ArgumentException.